When a hero's stats get recalculated, for example after a level-up or a boost change, the flat bonuses from the equipment the hero wears are lost. The hero's HP, tap damage and DPS fall back to the bare scaled base values. Equipped gear should keep counting toward these stats after any recount.

GetHeroDps, GetHeroHP and GetHeroTapDamage each return base value × GetLevelFactor(level) × boost and nothing more. Equipment.Resolve probably adds each item's flat bonus for "Hp", "Tap" and "Dps" onto the hero when the item is equipped. When anything later recomputes the stat through these helpers, that addition is overwritten. The bonus lives only in the item's bonus dictionary on member.equipments and is never read back. I'll sum those bonuses per key and add the total after the multiplication, so gear stays a flat amount and isn't scaled by level or boost. That matches how Resolve applies it, so a recount gives the same figure as equipping did.

Slots in member.equipments can be null, and an item may lack a given key, so I skip nulls and use TryGetValue. I still need to check how Resolve itself sets the stats. If it adds on top of a value that already goes through these helpers, the bonus would be counted twice. A test should equip a sword, level the hero up, and check that DPS equals the scaled base plus the sword's bonus.